The alliance custom flag mediator spells out its three flag parts (shape, emblem and pattern decorators) as an inline array in two places: once when the dialog is created and handlers are wired, and again when a colour is applied to find the matching part. The two lists can drift apart if a part is added or reordered. I want the set of parts defined in one place. Behaviour should stay exactly the same.

Today OnDialogCreated builds a new array of dialog.flagShapeDecorator, dialog.flagEmblemDecorator and dialog.flagPatternDecorator to hook each part's iconList.FlagIconModifyHandler to OnPartPicked and its OpenColorPickerHandler to OnOpenColorPicker. The colour-setting method builds the same array again to find the part whose flagType matches the type it was given. If someone adds a fourth decorator to one list and forgets the other, that part either never gets handlers or never receives its colour, and nothing flags the mismatch.

I'll add a private read-only property on the mediator that reads DialogContentComponent and returns the three decorators in the same order, with a short comment naming them. Both loops then iterate it. I'm choosing a property over a cached field because DialogContentComponent is what both methods already read, and a cache would need care about when the dialog content exists. A fresh array per call costs little, since it is only read at dialog creation and on a colour pick. The order stays shape, emblem, pattern, so iteration is unchanged. A test, if one is written, should check that after dialog creation all three parts have the picker handlers set, and that setting a colour for each flag type reaches the decorator with the matching flagType.